Plugins enabled in the registry are loaded at startup by code that duplicates the ribbon's logic for loading a plugin. The two copies have already drifted in logging and registry handling. Startup and ribbon loading should go through one shared routine so they behave the same.

Today the startup loop checks `Utilities.ReadRegistryKey(plugin.Name)` and sets `LoadOnStartup`. It then calls `Initialize` itself with a `VascoPluginVisioParameters` built from `Globals.Factory`, `VascoAddIn` and the ribbon's `getPluginMenu()`. Next it raises `ActiveNamespacesChanged`, and it catches the license exception and general exceptions using `LOG`. The ribbon has its own copy of this block. That copy also writes the registry key, logs through `WelnoVex.LOG`, and names the plugin in its messages through `plugin` rather than the `vascoPlugin` it initializes. I'm moving the ribbon's version into an internal method on the ribbon and having startup call `Globals.Ribbons.MainRibbon.InitializePlugin(plugin)`. I chose that over a static helper because the method needs `getPluginMenu()` from the ribbon anyway.

One side effect is that startup now writes the registry key back to 1. That should be harmless because the key already exists. Both catch sites probably refer to the same `PluginLicenseException` type, but I still need to check that. The "loaded" message sits in a `finally`, so failures also log it, which needs a look. A test should confirm that a failing plugin does not stop the loop, that `IsInitialized` is still set, and that the namespace event fires after a successful `Initialize`.